The card/buff editor has a graph editor panel, but it never opens a graph. Clicking an effect only shows its properties. Opening an action define or rule shows no graph. Edits made in the graph never mark the editor unsaved. Cards also have no way to gain a new effect.

At present, the base editor's display path updates the effect list, the view and the title, then returns a completed task. onClickEffect hands the effect to _effectEditorCtrl and refreshes the list. The graph panel is never told what to show. I want the graph to open when an effect is clicked. When the edited object is itself an action define or rule, its graph should open as soon as it is displayed. I add a virtual getGraphObject that returns null by default. Subclasses for defines and rules probably override it. When the method returns null, display still completes immediately.

Graph edits, including undo and redo, raise the panel's onEdited, which I wire to markUnsaved in Awake. The card editor gets an add-effect button. Because the cached _effects list would then be stale, I add refreshEffects to reload it through getEffects. Tests should check three things. Clicking an effect opens that effect's graph. A null graph object still completes display. A graph edit marks the editor unsaved.